The designer comments of frmDanaToAmoozyar2 still point to its parts by file suffix: "(.2)", "(.3, .9)", "the parts .2 to .10", ".2's source chain" and similar. Those numbered files have been moved and renamed, so the references lead nowhere, and the class summary even counts "parts .2 to .9" while the initializer comment says ".2 to .10". I want the comments on the tab pages and on the shared controls to describe what each page holds and which kind of transfer uses it, without relying on file numbers. That way they stay correct however the parts are split or named.

Today the designer code of frmDanaToAmoozyar2 labels every tab page with a description plus a list of numbered parts. tabPValP says guidance students (.2), tabGP says teachers (.3, .9), tabGhGoTalar says high-school scores (.3, .4), and so on. The class summary says "Each job of the parts .2 to .9 stands on one of these pages". Just before InitializeStudentTransfers, InitializeCourseAndTeacherTransfers, InitializeHighSchoolScores and the rest, a comment says "The parts .2 to .10 of the form put their controls on these pages". A field comment talks about ".2's source chain". None of these numbers is checked by anything, and the summary and the initializer comment already disagree on the upper bound.

The root cause is that the numbers came from file names like frmDanaToAmoozyar2.7.cs. The sibling files have moved, and their own summaries are losing the "The controls of frmDanaToAmoozyar2.N.cs" openers. The only identifiers that reliably tie a page to its code are the Initialize methods and the page descriptions, and the numbered tags add nothing to those.

I could replace each number with the name of the partial method that fills the page, such as InitializeDescriptiveScores. The code suggests that option, because the sibling files already use those names. However, several pages are shared: tabGH is used by the guidance-scores/primary-students part and by the primary transfers, and tabGG by the descriptive and numeric scores. Keeping exact method lists in every comment would repeat the same fragility under a new form. So I'm dropping the numeric tags and keeping the plain descriptions: "guidance students", "score report", "teachers and the exam groups of the Amoozyar year that FillComboBoxes binds". Where the text needs a subject, I'll use words like "the other parts" or "the student transfers' source chain".

A few edge cases need care. Comments like the one on tabGH go on to say "below them the first part's student grid and exam-group list, which no part holds". That statement stays as it is, because it refers to the first part, not to a numbered file. I also need to keep the references to Load and FillComboBoxes, which are real methods. The sentence on cbDanaCourseType's group changes from ".2's source chain" to "the student transfers' source chain", which matches InitializeStudentTransfers. I'm not touching any property assignment, event hookup or initializer call. Only the "//" and "///" text changes.

Other files need the same treatment, and they are being changed alongside this one. The descriptive-scores and guidance-scores summaries lose their "The controls of frmDanaToAmoozyar2.N.cs" prefix. The numeric scores' target-side summary drops "(.8)". Comments such as "their target side is .6's" become "the primary transfers'". The DoWork switch comment now names DescriptiveTransferButton_Click and SendData instead of ".7" and ".4's SendData". I should grep the remaining files for a dot followed by a digit in comments to catch anything left over.

Nothing here is behavioural, so a test has little to pin down at runtime beyond confirming that the designer still builds and that the form loads with the same pages and controls. The useful check is a static one: no comment in the form's files should refer to a part by a ".N" suffix. A simple search in review, or a lightweight check run over the source, can enforce that.